The per-type document size limits configured for the inspection app (for example INSAPP_DOC_FILESIZE, in kilobytes) are ignored. Every type ends up at the global maximum, so a configured 5000 KB document limit has no effect. The size error message also always quotes the global maximum. Configured limits should be enforced, and the error should report the limit that was actually exceeded.

Today each DOCUMENT_CACHE_FILESIZE entry is computed as Math.Min(Math.Max(1000 * size, MAX_FILE_LENGTH), MAX_FILE_LENGTH). The Max lifts any configured value to at least MAX_FILE_LENGTH, and the Min then caps it back down, so every type always equals MAX_FILE_LENGTH. The fix is to drop the Max and keep only the cap, which lets the configured value win when it is smaller. I also multiply by 1000L so a large kilobyte setting can't overflow int before the comparison. Separately, the IOException message interpolates MAX_FILE_LENGTH while the check compares against DOCUMENT_CACHE_FILESIZE[format.Key]. It should quote that same per-format value.

The existing test currently builds a file of MAX_FILE_LENGTH + 1, so it only exercises the global cap. The test rows set INSAPP_DOC_FILESIZE to 5000 KB, so the test should use 5000001 bytes and expect the message "File length limit exceeded (5000001 > 5000000)". It should then cover the boundary, because the check is a strict greater-than. I'll shrink the same file to exactly 5000000 bytes, pick it again, create the finding, and assert that exactly one document is stored and its cached file is 5000000 bytes long.